The world test for the alien cubes checks their motion too weakly. It records each cube's world position, waits a moment, and passes if the cube has moved more than a tenth of a unit along its up axis and its Cube1 sits more than a unit from the centre at that one instant. That would also pass for a cube that drifts away and never comes back, or a Cube1 stuck off to one side. World positions can also jump when the floating origin recentres. The test should watch one cube over a full cycle and confirm it really bobs and orbits.

Right now the test waits 2 seconds and stores every AlienCubeScript's world position. It waits another 1.5 seconds and then, inside the loop that also checks each cube's light colour, asserts that the displacement is longer than 0.1 and parallel to the cube's up. It then checks that Cube1's local position has magnitude above 1. Both checks are single snapshots. Any steady drift along up passes the bob check, and Cube1 being off-centre once says nothing about circling. World-space deltas also have a problem. If the floating origin shifts the roots during the wait, the shift gets added to the displacement. That can push it off the up axis, or fake a movement that never happened.

I want to sample one cube over a whole orbit of 6 seconds, which covers one and a half bobs, taking 24 samples at 0.25 s. I pick the cube farthest ahead in camera depth (the largest WorldToScreenPoint z) so it stays meaningful for the whole window. I measure its position relative to the object tagged "Timer". The timer is a root, so the floating origin moves it together with the cubes, and the difference between them is unaffected by recentring. Sampling every cube would need the same care for each one, and a single representative is enough. The per-cube checks that remain still confirm that everything in view orbits in step: Cube2 and Cube4 mirror Cube1 and Cube3, and every Cube1 matches the one in view.

At each sample the offset from the start must be near zero (under 0.01) or parallel to up. The guard is needed because normalizing a zero vector gives nothing useful at the instant the cube sits at its start. I record the signed component along up. Afterwards I find the sample with the largest absolute bob and require it to exceed 1. Then, from that sample on, some later sample must come back below 0.2 in the peak's direction, meaning back near or past the start. I flip the sign according to the peak's sign so the check works whichever way the bob starts. For the orbit, Cube1's local y and z must each go above 1 and below -1 somewhere in the window, which only happens if it actually goes around. The old check on p1's magnitude goes away, because the sweep replaces it.

The extra waiting changes another assertion. The dust spawner adds one a second, and the test now reads the count about 8 seconds in instead of 3.5, so the range moves from 3–5 to 7–9. The DLC log check stays as it is. The light colour checks still run per cube after the sampling, against the same spawner colour.